Several report-query paths misbehave. When saving fails because there is no last-year table, the error box appears but the loading indicator stays on. The summary query builds bad SQL. Several region codes are OR'd without brackets, so the school-type filter binds to only the last code, and a school-type filter with no region codes yields "and" with no "where". Typing non-numeric text such as "1..2" into a value cell throws instead of being reverted. An empty school type strips characters from the number cells. Each case should fail cleanly or produce correct output.

When TableNameLastYear is empty, the save path shows "保存出错！" and returns. Other paths hide the busy state by calling LoadingFXB(false) through SpreadSheet.Dispatcher, but this early exit does not. The indicator stays up after the user dismisses the message. I'll call LoadingFXB(false) the same way, guarded for null and marshalled through the dispatcher, before the MessageBox, so the screen is usable again when the error shows.

The summary query appends " where f.dqdm=@dqdm0 " and then one OR per further code. The schooldif filter then appends " and f.schooldif=@schooldif". Since AND binds tighter than OR, with two or more codes the school filter applies only to the last code. With no codes, the statement gets an "and" and no "where". My fix opens a bracket before the first code and closes it after the loop only when SummaryRegionCodes.Count > 0. The schooldif clause then picks "and" or "where" from whether anything is already in parameters. That relies on parameters holding only the region codes at this point. I still need to check that nothing earlier in the method adds a parameter or a where clause. Otherwise the count no longer says whether a where exists. I prefer this to always writing "where 1=1" because it keeps the text the same as before, apart from the brackets, in the normal case.

In the cell-validation handler, double.Parse(cell.Value.ToString()) throws on text like "1..2", so bad input crashes instead of being reverted. I'll switch to double.TryParse and treat a failed parse like a value of zero or less. It then gets the same message and the same revert to SelectValue. The message text stays "数据不能小于等于0！", which is a little off for non-numeric text. I accept that because the revert is the part that matters. The comment will say that non-numbers count as bad input.

The number-cell rewrite replaces the second character of TableDBName with Scholdif. When Scholdif is empty or null, Replace with an empty value deletes that character from bhh, which mangles the number. The same code appears in two places. I'll wrap both Replace calls in the same check the query uses (not null and not whitespace-only) and leave the "_" to "-" step alone. A whitespace-only Scholdif is skipped too, which matches how the query ignores it.

Edge cases. The bracket must close only when at least one code was added. A null SummaryRegionCodes is presumably excluded by the enclosing check, which I'll confirm. TableDBName[1] still assumes a name of two or more characters. That stays unchanged, and the guard does not make it worse.

Tests should cover the following. The query text for zero, one and several region codes, each with and without schooldif: balanced brackets, exactly one "where", and the school filter outside the OR group. A cell value of "1..2", "0" and "-3" reverts without an exception, and "2.5" is accepted. The number cell "F4"-style rewrite with Scholdif "4_1" gives "4-1", and with an empty Scholdif the original number is unchanged. For the save path, a check that LoadingFXB receives false when TableNameLastYear is empty.